Three of the card-round tests each start with the same five steps. They force the next draw to a given card and multiplier, set the claim status preference, join the card scene, place a ticket of 10 on that card, and wait until betting closes. Because the block is copied, a tweak to how a round is set up has to be made three times, and the tests read as setup rather than as what they check. The tests should share one setup that stays the same in behaviour and timing as today, so each test opens directly on its assertions.

Today, TheDrawStopsTheWheelOnTheCardAndCreditsTheClaimedWin, InRealTimeTheDrawEndsBeforeTheNextRound and WithoutAutoClaimTheWinIsShownButNotCreditedAnd1xFlashesTheMultiplierImage all run the same sequence. They Post to "test/next" with gameName "12CardPrint", a result string and x. They set PlayerPrefs "claim_status", call Join(), call Ticket(server, id, card, 10, status), and assert that EngineHost.RunUntil(() => !manager.canBet, 20, 0.25f) succeeds. The only things that vary are the ticket id, the card, the multiplier and the claim status. The stake of 10 and the wait arguments are the same in every copy.

I'll pull this into a static helper next to Join and Slot. It takes the server, ticket id, card, multiplier and claim status, and returns the manager. The card is an int and gets turned into the "result" string with ToString. Passing an int keeps the value in step with what Ticket already receives. I'm not making the stake or the timeouts parameters, because no caller varies them. I'll add a short comment on the helper saying what state it leaves the scene in.

The order needs care. In two of the tests, the socket instance and socket.GameId are read after Join but before Ticket and the close. After the refactor they are read after betting has closed. I think that is fine, because the game id of the round just bet on should still be current once betting closes. That is the round the draw belongs to, and the later assertions compare against drawnGame. Still, it is the one behavioural shift, so I'll check that the id doesn't roll over to the next round at the moment canBet goes false. That matters most for the real-time test, where the GameServer is built with realPause: true. The third test reads userCoinsText after the close exactly as before, so it is unaffected. The claim status is still set in PlayerPrefs before Join, so the scene sees it at startup as it does today.

No production code changes. The tests themselves are the check. All three should pass exactly as before, with the 200 total win, the multiplier image at 1x and the real-time ordering all holding. If drawnGame ever mismatched, that would be the signal to read the game id inside the helper before the close.